The product express detail dialog keeps any edits made to the detail rows even after it is cancelled or closed without confirming. The caller's data then ends up changed by mistake. Closing the dialog without pressing OK should throw away those edits and leave the detail data as it was before.

The dialog works directly on dt_ProductDetail. It registers Load and button handlers, but nothing runs when the form closes. Rows added through btnAddRow, and cell edits, stay in the DataTable whether or not the user confirms. The table is probably shared with the caller, so a cancel still leaks the changes back. The cleanest single point to catch every way of leaving without confirming (the Cancel button, the X, Esc) is FormClosing. There I can check whether DialogResult is OK. If it is not, I call RejectChanges on the table, which restores it to its last accepted state.

I guard against dt_ProductDetail being null in case the form closes before data is bound. One caveat needs a look: RejectChanges only reverts to the last AcceptChanges. If the caller leaves earlier changes pending, those would be lost as well. A test should confirm three things. Cancelling after adding or editing rows leaves the table unchanged. Closing with the X does the same. Pressing OK keeps the edits.